When two staff members open the help page list at about the same time, one can see the other's count or page rows. The static query holders are shared by everyone. Each staff member's count and list query should see only its own results, so the page list shown is correct.

Right now `result`, `pages` and `pagecount` are plain statics. Every staff member writes to them. The existing comment says so: result holds the latest count query, pages holds the latest list query. The callbacks for those queries run on their own threads. So if two requests overlap, one thread's CountPages can overwrite `pagecount` or `result` before the other thread reads it. Then the decision on whether to run the list query, or the rows handed to the gump, belongs to the wrong request. Marking the three fields `[ThreadStatic]` gives each callback thread its own copy. It is the smallest fix, and the open list gump already keeps its own rows.

There is a catch. A ThreadStatic field initializer runs only once, so `pagecount = -1` holds on the first thread only. Other threads start at 0. The code that reads `pagecount` probably needs a look, so that 0 versus -1 does not change the outcome. That code should reset the value before each query anyway. It is also worth checking that the count and the list for one request run on the same thread. If they run on different threads, `pagecount` will not carry from one to the other. The other static noted as never reset between rows, a row whose character is not a PlayerMobile, stays as it is. A test should run two overlapping requests with different data and check that each gets only its own count and rows.